In InitializationTable and ReSetInitializationTable, the boolean each method returns is kept in a variable named only `r`. A reader has to trace the whole method to learn that it means "the operation succeeded". Give it a self-describing name. Behaviour must stay exactly the same.

Both methods start with a local `r` set to true. They set it to false in the catch block, before logging the exception message and stack trace through TraceDebugInfo.TraceOuPut at ERROR level, and then return it. The name says nothing about what it holds. I'm renaming it to `success` in both methods, because that is what it means: true unless an exception was caught. I considered removing the variable and returning directly from the try and catch blocks, but keeping the single return matches the current shape and keeps the change minimal and purely cosmetic.

The project is also getting similar naming cleanups elsewhere, such as `sql2` becoming `staffViewSql`, so this fits that effort. Nothing outside these methods refers to the local, so no callers change. There is no new behaviour to test. Existing checks that a thrown exception yields false and a clean run yields true should still pass unchanged.